Every business object's property setters announce changes through a base-class method named `lh`. The name says nothing about what it does, and the doc comment on `LoteDeRPSBO` repeats the cryptic name. The notification method should carry a descriptive name, the conventional property-changed one, in every business object, so readers and future maintainers see at once that a setter raises a change notice. No setter should change behaviour.

Right now each setter in `LoteDeRPSBO` (IdEmpresa, NumeroDoLote, DataRecebimento, NumeroProtocolo, Situacao) compares the new value with the stored field. It returns early when they are equal, stores the value, and calls `this.lh(jl.X)` with the matching name from `jl`. The class summary also says that `lh` fires only on a real change. The same pattern appears across the other business objects. Some call it directly, and some call it through a local alias of `this`, such as `mBO.lh` or `faturaPadraoBO.lh`. I want the method called `OnPropertyChanged` everywhere. The rename probably belongs in `BasicBO` itself, and then every call site follows it. I'm keeping the `jl` arguments, the equality guards and the call order exactly as they are. Some setters, like IdTitular in the Financeiro class and IdConta in `ModeloDeEmailBO`, announce a dependent property before the id and then clear a cache. Their comments rely on that order, so I'm not touching it. `jl` is unclear as a name too, but renaming it would be a separate change.

Because `lh` may be public on the base class, I'll search the whole project for remaining callers, including any outside the domain namespaces, so the build doesn't break. I also need to check whether `OnPropertyChanged` clashes with an existing member of that name. A test should set each property to a new value and confirm one notification arrives with the right name. It should also set the same value again and confirm nothing fires, and check that the dependent-property notices still come in order.